When a policy has no spouse (no name with NameType "SP"), building the quote data fails with an exception instead of falling through to the no-spouse handling. Quotes for single-insured policies should load normally, with the spouse fields handled the way the existing no-spouse branch intends.

The current code looks up the spouse with policyXML.NameInfo.Where(o => o.NameType == "SP").First() and then checks nameInfoName != null, with an else branch for the no-spouse case. First() never returns null on an empty sequence; it throws InvalidOperationException. So the null check is dead and the else branch cannot run, and any policy without an "SP" entry blows up while building quoteJSON. The comment above even admits the mismatch.

Switching to FirstOrDefault() makes the query return null when no spouse exists, which is exactly what the following if/else already expects. I prefer this to wrapping First() in a try/catch or adding an Any() check first, since the branch structure is already written for a null result. Reusing nameInfoName is fine because it is reassigned. The comment needs rewording to match. A test should feed a policy with no "SP" name and confirm that no exception occurs and the else branch's output is produced, plus a policy with a spouse to confirm spname still gets filled.